The magic box popup in the lobby cannot be closed until a box has been opened, so a player who opens it just to look cannot leave. This also forces the lobby manuals test to leave the magic box open as its last step. The popup should close normally from the start. The test should cover the magic box like the other lobby screens, with a close step, before the premium store check.

ZpMagicBoxNew.IsClosePossible defers to the base class only while is_complate is true. That flag is cleared on confirm and set after the results show, but the popup's initialization resets magic_point_count and is_open_magicbox and never sets is_complate. So a freshly opened popup refuses to close. The lobby manuals test works around this by opening the magic box last with no close step. I'll set is_complate to true in initialization and update the IsClosePossible summary to say it is set at the start. The other option, changing IsClosePossible itself, would weaken the guard that stops closing while a purchase is in flight, so I'm not taking it.

In the manuals test, the magic box step moves before the premium store step. It still asserts the manual at the first open and closes with "MagicBoxCloseBtn OnClick", and the comment changes to match. One side effect: GetIsOpenMagicBoxComplete probably reads is_complate. If so, it now reports true before any purchase, and the open-box test's wait could finish early. That test's drive condition should also require popup_result_one to be active, so it really waits for the result to show.